The length checks that guard register reads in the Syritia ATXP algorithm compare against literals with redundant casts, such as `(long)1` and `(long)expectedId.Length`. The casts add noise and suggest a type concern that doesn't exist. Clean them up so the checks read plainly, with no change in behaviour.

The I/O pin strength read checks `readI0StrengthData.Length != (long)1` in two places. The ID check in the sibling file does the same against `expectedId.Length`, and there is also `uint cmdByteCount = (1)`. Length on an array is an int, so without the cast C# compares two ints and the comparison gives the same answer with or without the explicit `(long)` cast. The cast only makes a reader wonder whether a 64-bit length was expected. The parentheses around 1 in `cmdByteCount` mean nothing at all. I'm dropping the casts and parentheses rather than switching to `LongLength` or adding helper methods, because the intent is already clear and nothing needs widening.

The exception messages, the error codes and the order of checks stay as they are. In the ID read, the length check still comes before the content compare. Other files probably carry the same pattern and need a look as well. Existing tests should pass unchanged. The one thing worth pinning down is that a one-byte response passes and a zero-byte or two-byte response still throws the "Unexpected length" error.